Two graphics bugs need fixing. First, after a GJAnim is destroyed, a new animation object with the same name cannot be resumed by name, because the stale entry still blocks it. Second, every screen freeze creates a new render texture and never releases the old one, so memory leaks. Both should behave correctly and be covered by tests.

In GJAnim, the static _gj_anims registry only adds an entry when the name is missing. When the first instance is destroyed, its entry stays and compares equal to null under Unity's rules. A later object with the same name never registers, so ResumeByName finds the dead one and cannot enable the new animator. I could remove the entry in OnDestroy, but registration then depends on teardown ordering. Replacing the entry when it is missing or when the stored one compares null is simpler, and it keeps the rule that the first live instance wins. The test creates the same "gfx gjanim" name again after a destroy, pauses it, resumes it by name, and checks that the animator is enabled.

ScreenFreeze allocates a new RenderTexture for each snapshot and assigns it as the plane's mainTexture, orphaning the previous one. Before assigning, I destroy the old texture, but only if it is a RenderTexture, so a non-render texture on the material is never destroyed. The test holds the first texture, freezes again, and after a frame checks that the held reference now compares null while the material still has a texture.